The quick list of favorite days should open at the first day from today on, with past days scrolled out of view. It does not: it opens at the wrong place, and because the list is rebuilt on every visit, coming back can land somewhere different again.

Each visit clears pnlQuickListContent and rebuilds one canvasContainer per favorite, sorted by day ticks. For every day before DateTimeHelper.Today, the row's height is added to scrollOffset so the list can start past them. Two things break this. The height is read from ActualHeightProperty while the row is still being built and has not been added to the panel, so it has not been laid out and probably reports zero. Also, m_scrollOffset is never reset when the rebuild starts, so any value it keeps is carried from one visit to the next.

I will reset m_scrollOffset to 0 next to the Clear call. I will read the row's declared HeightProperty, which comes from its style, instead of waiting for layout or measuring each row. That is only correct if the style sets an explicit Height. Without one the value is NaN, so the style still needs a look. I should also confirm that scrollOffset in the row builder really feeds m_scrollOffset. A test should check that with several past days the list opens at the first day from today, that the position is the same on a repeat visit, and that the offset is zero when there are no past days.